When the battle tutorial ends, BattleLuaManager closes several MFUI panels by raw numeric IDs such as 570490879 and 855834623. The same literals appear in other battle-guide actions and panel classes, so nobody can tell which panel each one is. A mistyped number would also pass silently. The teardown, and the other call sites across the project, should refer to panels by readable, shared names so the intent is clear and IDs stay consistent.

At tutorial end the code checks IsActive on three panel IDs: 570490879, 855834623 and 855900159. It calls CloseUIPanel on any that are open. It then closes 570556415 without first checking that it is active. The comment marks that panel as one that must always be forced closed. The numbers carry no meaning on their own. The same values are repeated in the guide actions and in the GetID overrides of the guide and notice panels. If any one copy drifts, open and close calls stop matching and nothing reports it. From how the IDs are used elsewhere, I read them as the story panel, the battle guide panel, the battle notice panel and a black-border panel.

I'll give each ID a named uint constant in one shared class and swap every literal for it. Where a literal is repeated, one definition is better than a local const in each file. The EUIID enum is another option, but it is uint-cast and its names look generated, so I'll leave it alone. The logic stays as it is, including the unchecked close of the forced panel. The other call sites with literals across the project need the same swap. A check should confirm that each constant's value equals the literal it replaces, so the panels that open and close do not change.